Today the field list a form page receives for a bill gives each field's name, id and workflow variable, but not the user function (data specification or business lookup) behind it. So a page cannot offer a field's choices without the Cell first calculating its second formula. The list should also name each field's lookup function, so its values can be fetched directly.

The test currently scrapes the first user function name from the funstr script on the Bill.aspx page. That only proves that some lookup exists. It does not prove which field the lookup belongs to. GetBillCols returns one line per field: name, id and wf variable, tab-separated. A page has no way to map 名称 to its lookup. The server side therefore needs a per-field map, from field id to function name. I'd build it from the template: find each user function's cells with GetCellsContainFun, then match them to form items by X,Y. A fourth column in the GetBillCols line carries the result. Fields with no function get an empty column, the same as with wf variables.

The test should read the function name from GetBillCols for the field called name. In the JSON body the tabs show up as escaped \t, so the pattern has to allow for that. The wf column may be empty or hold a word, so the pattern takes it with \w*. The test then calls ExcuteUserFun with that name and checks that the results contain 红 and 绿. This ties the value list to the specific field rather than to the first function on the page.